Calling Set_Appserver again on a client that already has a channel replaces that channel without ending it. The old connection and its server session stay open, so repeated calls pile up live connections to the app server. Re-pointing the client should leave one connection only.

In Set_Appserver I store g_valueA and g_valueB and then build a new channel. The contract requires a session, so each new channel starts a fresh session on the server and needs a login. The old channel is simply dropped, which leaves its TCP connection and server session alive. The fix is to call Dispose() before the new channel is created, so the previous channel and its session end first. I prefer this to having callers remember to dispose before re-pointing, because Set_Appserver is the place that knows a replacement is happening. I still need to check that Dispose() copes with no channel existing yet, as on the first call, and with a channel already faulted.

In ReconnectsAndLogsInAgain, the test should log in, call Set_Appserver("localhost", port) again, and log in once more. It should then use IPGlobalProperties to count Established TCP connections whose remote port is the test port and assert that exactly one remains.